An idle minigame still changes the world: each update that publishes no frame raises the hammer's or lamp's revision anyway. A saved shared checkpoint then shows a lamp revision that counts frames rather than real presses. Updates where nothing happened should leave the saved state untouched.

When a frame update ends, MiniGamePolicy.ShouldJournal looks at the action count and the phases before and after. If nothing changed, the method returns without publishing. The revision was probably raised earlier in the same update, before the code knows whether anything will be journaled. So a dropped frame still leaves Hammer.Revision or Lamp.Revision one higher, and over time the lamp's saved revision drifts away from its real history. I could move the increment so it only happens after the journal decision. But the earlier code likely relies on the raised revision while building Before and after, so moving it is riskier. The simpler fix is to take the increment back in the same early-return branch: decrement Hammer.Revision when a hammer is present, and Lamp.Revision otherwise. That matches how the rest of the method picks between Hammer and Lamp. I still need to check that nothing reads the raised revision between the increment and this branch.

The TryFrame failure path keeps its revision. That path reports an error, which is a different case. The story test should pin the outcome from the outside. After the guest presses the lamp twice and the host saves a shared checkpoint, the saved DoorLamp entry should read 1|2|0|0|0|0|0|1|0. Adapter status should still report 0 errors.